The equation classes reach the AISC 360 nomenclature in several different ways. Some read identifiers straight off the nomenclature class, some call a display-name method on the symbol itself, and others go through differently named nested groupings. This makes the code hard to read and easy to get wrong. Every place that looks up a symbol's display name for the equation log should use one consistent form. The weld rupture strength equations and the "welds on both sides" log entry are among these places. The text written to the log must stay exactly as it is now.

Right now this file builds its log entries by passing EquationNomenclatureAISC360.DisplayName an identifier taken straight off the nomenclature class, such as ID_HasWeldsBothSides, ID_RuptureStrengthWelds, ID_StrecthUltimateElectrodeMat and ID_MinShearDimensionReliefGreveHolesParallelLoad. The first method logs the weld-sides symbol name together with the result. The other two methods each have two branches. Which branch runs depends on MustApplyTimesFactor(TimesFactor), and both branches log the weld rupture strength expression with the page reference "p. 9-5".

The problem is not in the arithmetic or the formatting. It is in how symbols are addressed. Across the equation classes, the same job is done in at least four ways: a bare identifier like LambdaMax, an extension-style call like beta.DisplayName(), a lookup through EVariable, and a lookup through NomenclatureProperty. I am bringing all of these under one nested Symbol grouping and using the single static DisplayName(Symbol.X) call everywhere. So in this file every reference becomes EquationNomenclatureAISC360.Symbol.ID_..., and the identifier names themselves stay the same.

The code suggests some alternatives, and I am rejecting them. I could keep the flat identifiers here and only fix the odd callers. That would still leave two ways to address a symbol. Another option is to standardise on the extension-method form that the alpha/beta equations use. But most callers already use the static DisplayName(...) form, so moving the rest onto that form touches fewer call sites. It also keeps one place that turns a symbol into a display string. I am also not renaming identifiers such as ID_StrecthUltimateElectrodeMat or ID_MinShearDimensionReliefGreveHolesParallelLoad, even though their spelling is odd. Renaming them would widen the change, and they probably have other users I would have to chase down. That can be done as its own step.

The main edge case is placeholder order. The comment above the first log call warns that the symbol name is {6}, so it must stay seventh in the array. The same positional rule holds for the other calls. In the TimesFactor branch, {7} is the factor and {8} and {9} are the two symbol names. In the plain branch, the symbol names are {7} and {8}. I am only swapping the argument expressions in place, so no element moves. Both branches of each method need the same edit. If I miss one, that branch breaks the build once the flat identifiers are gone, or it keeps the old form. These calls pass no priority argument, so the priority renaming going on elsewhere (Normal/normal to Medium) does not affect this file.

Other places have to follow. Every equation class that still uses a flat identifier, the beta/alpha extension calls, EVariable or NomenclatureProperty needs to move to the Symbol form. Files that are left with an unused using, like Store in the AISC 341 2010 equation, should drop it. The nomenclature class has to expose all these identifiers under Symbol, and I still need to check that every name used here exists there with the same spelling.

For tests, I want to check that the logged text does not change. For each method and each branch, with and without a times factor, the log string should match what it produced before this refactor. The symbol display names should land in the same slots, and "p. 9-5" should stay attached. The weld-sides entry should still print the result after the symbol name.